The sprite scaler sizes sprites wrongly. Sprites meant to fill the camera come out far too large. In the fill branch they also get stretched out of proportion. Sprites should cover the camera view and keep their own aspect ratio, so backgrounds look right at any resolution.

The scaler resets localScale to 1 and then reads the sprite's size from sr.sprite.bounds, dividing it by 100 as if those bounds were in pixels. But sprite bounds are already in world units. The division makes spriteWidth and spriteHeight 100 times too small, so camWidth / spriteWidth and camHeight / spriteHeight, and any scale built from them, come out about 100 times too large. The fix is to use the bounds as they are. I will not pull the pixels-per-unit value into the maths, because bounds already account for it.

In the branch that picks the larger of the two camera-to-sprite ratios, the other axis is then multiplied by objectSizeRatio.y or .x. That breaks the uniform scale that a cover-fit needs and distorts the sprite. Both axes should get the same factor. The else branch, which probably uses objectSizeRatio on purpose, still needs a look. A test should check that a wide sprite and a tall sprite each end up with equal x and y scale and fully cover the camera.